Copying a playlist's file structure from the copy dialog fails silently. The copy runs in the background, but it reads the selected playlist item, its index and the app configuration straight from window controls and the owner window. Those objects belong to the UI thread, so the read can throw. When that happens, or when the copy returns false, the dialog just closes and the user never learns that nothing was copied. I want the copy to get those values without cross-thread errors. Any failure should be reported to the user before the dialog closes.

The copy operation lives in a DoWork-style handler that chooses a source by a case number. Cases 1 and 2 read from LNN_Box_PlaylistControl, and case 3 reads from LBX_Box_ForExpanderVideoResults. Each case calls this._cM.CopyFileStructure with five inputs: the playlist items minus the last entry, the list view's SelectedIndex and SelectedItem, this.SourceFolder, and this.owner.YouTubeApiVideoSearch_ConfigurationManagers_RunSettings.AppConfiguration. The completion handler turns off the progress bar's indeterminate state, clears Common.GetInstance().IsUIBlockingProcess_Active and closes the owner. It never looks at e.Error or e.Result.

I think the root cause is thread affinity. SelectedIndex and SelectedItem are dependency properties on a ListView. Reading them from a background worker thread throws InvalidOperationException, because the calling thread does not own the object. The configuration reached through the owner window is probably also tied to the UI thread, so I treat it the same way. The BackgroundWorker catches that exception and passes it to the completed handler as e.Error. The handler ignores e.Error and closes the window, and that is the silent failure.

For the fix, each UI-owned read goes through this.owner.Dispatcher.Invoke with a lambda that returns the value. The value is read on the UI thread, and the rest of CopyFileStructure still runs in the background. I considered gathering these values before starting the worker and passing them in through the argument. That is cleaner, but it means changing how the worker is started and how the case values flow in. Invoke keeps the change local to these call sites, and each synchronous call is short. I leave the playlist collection read and this.SourceFolder as they are. The collection is probably a plain collection, not a dependency property. SourceFolder is a property on this view model. Both might still deserve a look later.

A synchronous Invoke can deadlock if the UI thread is blocked waiting on the worker. Here the UI thread is only showing an indeterminate progress bar, so it keeps pumping messages and Invoke returns.

In the completed handler, I report failure when e.Error is set or e.Result is not a true bool. That covers an exception, a false return from the copy, and the default branch where the result may never be set. The message is e.Error.Message if there is one, and "Copy failed" otherwise. I store it in StatusText and show it with MessageBox.Show, passing this.owner as the parent so it appears in front of the dialog. This happens before this.owner.Close(). Success still closes the dialog with no prompt. The DoWork side presumably sets e.Result to the value of copyFolder, and I need to confirm that. If it does not, every copy would now be reported as failed.

For tests, I would run each of the three cases from a real background thread and assert that no cross-thread exception reaches e.Error. I would also cover a successful copy that closes with no message, a false result that shows "Copy failed", and a thrown exception whose message ends up in StatusText.